Several classes in the test and view-model layer have constructors and methods whose parameters are named x, y and z. Fields also carry misleading names such as parentProgramSettings for what is really a localizer. Event subscriptions are wrapped in explicit delegate constructions. Reading the code, you cannot tell what each argument means without tracing callers. I want these parameters and fields to have descriptive names and the subscriptions to read plainly, with no change in behaviour, so the code is easier to maintain and review.

Right now TestController's constructor takes (ApplicationState x, ScheduleConfig y). It subscribes to x's tick through new EventHandler<EmptyEventArgs>(OnApplicationTick). It builds its StateMachine with new Func<TestState>(GetState) and new Action<TestState>(SetState). StartTest takes a string x that becomes OverheatSensorName. OnPropertyChanged takes a string x that is the property name. None of these names tells a reader anything. I'll rename them to applicationState, schedule, overheatSensorName and propertyName, matching the fields and properties they feed.

For the delegates I'll rely on method group conversion rather than spelling out the delegate type. The compiler produces the same delegate, so behaviour does not change. The one thing to check is that Subscribe and the StateMachine constructor each have exactly one overload the method group fits. If either is overloaded ambiguously, the shorter form won't compile and I'd have to keep a cast there.

The same cleanup is worth doing across related classes. StressTestRunner's OnPropertyChanged needs the propertyName rename. In the view models, parentProgramSettings becomes localizer, parentCustomSettings becomes sensorTrackers and parentPresentation becomes systemInfo, and handler parameters become sender and e. All of this is renames and syntax only, so there is no new logic to test. Existing tests should pass untouched. It's worth confirming that state transitions still raise the State property change and that a localizer change still refreshes bindings.